When a file is imported under several data types, a failed import for one type can still add marks left over from an earlier successful type, so the result holds duplicate or misattributed marks. Only marks from successful imports should be collected.

In the loop over `map`, I await `ImportFile(file, dt, progress, catprefix)` and ignore its result. Then I add whatever `ImportedMarks` holds to `imported`. The comment there already admits that a failed call can leave `ImportedMarks` untouched from a previous call. So when the second data type fails, the first type's marks get appended a second time. `ImportFile` evidently returns a success flag, since the loop can test it, so I gate the `AddRange` on that flag as well as on the null check.

Checking the return value alone isn't quite enough. A call that reports success but never assigns marks on some path could still expose stale data. So I also reset `ImportedMarks` to null inside `ImportFile`, right after the extension is worked out and before the format switch. That way, each call starts clean whichever way it exits after that point.

A test should import a file with two data types where the second one fails. It should assert that `imported` contains the first type's marks exactly once.